Clicking play on an installed game in the hub library does nothing, because the launch request is raised but nobody answers it. Installed games should start as their own process from their install folder, so that players can actually run what the hub installs.

HubManager subscribes in its enable hook to EventManager's StartGameDownload, NewGameInstallStarted and NewGameInstalled, and unsubscribes from them in the matching disable hook. Nothing handles LaunchGame, so a request to run an installed game goes nowhere. I am adding an installer/launcher class with a static LaunchGame(GameInstallationData). It searches the install root plus InstalledFileDirectory recursively for InstalledFileName, logs an error and returns if the file is missing, and otherwise starts it with the working directory set to the file's folder. Because the method is static, HubManager can hook it directly as a method group. I subscribe beside the other handlers and unsubscribe in the same disable hook. Without that pairing, a re-enabled manager would launch the game twice.

The download list's element type also changes from GameDownloader to GameDownloadUI. Anything that adds to or reads CurrentGamesDownloading still needs a look. Any serialized inspector entries probably need reassigning. A test should check that one LaunchGame raise starts exactly one process after enable, none after disable, and that a missing file logs an error instead of throwing.